In battle mode, closing the skill shop window never resumes play, so the game stays paused. The shop window should be wired up like the countdown and result windows, so that closing it puts the player back into the running game.

This setup code builds the battle mode object. It adds the countDownWindow as a MessageWindow whose close-finish callback sends "CountDownClose" to modeObject. It also registers "StartLevelUpAnime" in clearCallMethodList, and then wires up the result window. The skill shop window under modeObject is never wrapped as a MessageWindow, and nothing is registered for it. As a result, mode.buyItemWindow is probably left unset, and when the window finishes closing nobody tells the mode to resume.

I'll follow the same pattern as the countdown window. I add the child "buyItemWindow" as a MessageWindow, assign it to mode.buyItemWindow, and hook its closeFinishMethodList to call "CloseMenu" on modeObject. Resuming on close-finish, rather than on the close request, matches how the countdown window behaves. I also need to confirm that the mode really has a CloseMenu handler.

A test should open the shop during play, close it, and assert that the game mode returns to running after the close animation ends. I'll also update the comment above the wiring so it describes the new behaviour.